The exam-taking pages and answer endpoint currently ignore who is signed in and whether the sitting is still open. A signed-in user can open another student's question page by putting that student's username in the address, and can post answers onto that paper. After a student hands in, the question page still renders and new answers are still recorded, so a graded result can change afterwards. Only the owner of an open sitting should see its questions or record answers. A handed-in sitting should send the student back to their exam list.

Today Lambaithi loads the paper from the route's username and madethi, plus the Ketquathis row for that pair. It returns NotFound only when either is missing, so any signed-in user who knows the route values gets the page. It also never reads ketquathi.Status, so a handed-in paper still renders. Chambaithi looks up the Dethi by idDethi, maDethi and idCauhoi alone. It then writes Cautraloi and Ketqua with no check of who owns the paper or whether the sitting has closed.

In Lambaithi I compare the route username with User.Identity.Name and return NotFound before any query runs. A non-owner gets the same answer as a missing paper. After loading, a Status of 0 redirects to "/ky-thi/user". I take 0 to mean handed in, which matches the redirect the test expects after Nopbai, but I still need to confirm that Nopbai and AutoChamdiem set it that way. In Chambaithi I don't trust the posted userName, because the client supplies it. Instead I require a Ketquathis row for maDethi whose UserId is the signed-in user's UserId and whose Status is not 0. I fold that in as an Any inside the same query, so a foreign or closed paper gives NotFound. I copy UserId into a local first so EF passes it as a parameter.

The test should sign in a second user, Saler, and expect 404 both on Member's page and on an answer post to it. After Nopbai it should expect a redirect to "/ky-thi/user" and a 404 on a further answer. Finally it should run AutoChamdiem and check that the 3.3 score is unchanged.